The string manager field that dialogs inherit is named `dq`, a cryptic name that breaks the `m`-prefix convention used for other members such as `mMdiParent` and `mFilter`. Readers cannot tell what it holds. It should carry a descriptive, convention-following name across all forms, with no change in behaviour, so that localized-text lookups read clearly everywhere.

In WallLayerSelectDlg, the wall and ceiling branches label `groupBox1`, `chBWindows` and `checkWall` through `dq.FindStringByKey(...)`. The field is probably declared on BeaverBaseForm or a common ancestor, since many unrelated forms use it without declaring it. One form assigns it from `mMdiParent.StrMan`, and SearchForCompDlg creates a fresh StringManager because it has no MDI parent. The only problem is the name. It says nothing about the object, while members such as `mMdiParent` and `mFilter` follow the `m` prefix convention. I am renaming it to `mStrMan`, which matches the parent's `StrMan` property.

I could add a property alias and leave `dq` in place, but a clean rename makes the base declaration and every use in derived forms change together. That way no second name stays around to confuse readers. The rename only works if every reference moves at once, including calls like `SetString.GetRoofCompParts(this.dq)` and `dq.genRL.Wand`. Otherwise the build breaks. I still need to check the base-class declaration and any designer or reflection use of the name. A plain build is the main check. Beyond that, a quick look that the wall and ceiling captions still show the same localized text is enough.